The best-score display misbehaves when its object is switched off and on again. Each time it comes back, its handlers for score updates, death and restart get attached once more, so they run repeatedly. It should react exactly once per event, however often it is toggled.

Right now BestScore_CS attaches its handlers in OnEnable. These are UpdateBestScore on OnScoreUpdate and SetBestScore on OnDeath and OnRestart. It only detaches them in OnDestroy. Enable and disable can happen many times, but destroy happens once. So every off/on cycle stacks another copy of each handler on GameController_CS.Instance's events. A disabled object also keeps receiving events while it is hidden. The comment on OnEnable already calls out this mismatch.

The cleanest fix is to pair the hooks symmetrically: move the unsubscribe into OnDisable. Unity calls OnDisable before OnDestroy when an active object is destroyed, so teardown still unsubscribes and nothing needs to stay in OnDestroy. Wrapping the subscribe in a guard would hide the imbalance rather than fix it. I'll update the doc comment to describe the new pairing. One thing still needs a look: during scene or application shutdown, GameController_CS.Instance may already be gone when OnDisable runs. That risk probably existed with OnDestroy too. A test should toggle the object off and on several times, raise each event, and check each handler fires once. It should also check that nothing fires while the object is disabled.